In the group camp, tapping one of the player's units on the scene does nothing. A tap on a unit should bring the camp's camera to that unit. This lets the player focus on a unit directly, without first panning the camera over to it.

GameUnit already implements ITouchEvents, which covers a drag from one unit to another. Nothing on it reacts to a plain tap, so a click on the unit's model goes nowhere. The simplest hook is Unity's IPointerClickHandler. The EventSystem sends it only for a completed click, and it stays separate from the drag handling, so the battle drag logic is left alone. The handler can call Scenes.GroupCamp.CameraTracker.TrackObject(gameObject), which already knows how to move the camp camera onto an object. This also means adding the UnityEngine.EventSystems import.

One thing I still need to check is what CameraTracker does when the unit is clicked outside the camp, such as in battle. GameUnit is used in both places, so TrackObject must either cope with that or do nothing harmless. Clicks also need a raycaster and colliders to reach the model. A camp test should create an EventSystem, invoke OnPointerClick on a unit, and assert that the tracker now follows that unit's gameObject.